Some helper methods in the SDK's certificate and key code carry small redundancies that add noise without adding meaning: a temporary variable that is assigned and then returned at once, and an expression wrapped in needless parentheses. Clean these up so the code reads more directly, with no change in behaviour.

The key-generation helper fills a buffer from the random number generator, converts it with Convert.ToBase64String, stores the result in clientKey and then returns that local right away. The variable is never used for anything else, so it only lengthens the method. Further down, where the certificate chain and the Pkcs12Store are built, the subject string is read as (certificate.SubjectDN).ToString(). The parentheses around a plain member access do nothing. Neither form is wrong, but both are the kind of thing a linter or a reader notices.

I will return the Base64 string directly and drop the parentheses. I am not renaming anything or touching the CSR logic, because this is tidying only. The behaviour must stay exactly the same: the same buffer is encoded, and the same subject string is produced. Existing tests that check the key format and the certificate subject should keep passing as they are. No new test is needed beyond a build and those checks.